Test suites repeat the same game steps: each multi-start test builds its own temporary data folder and runs the starts by hand, and some reach into another suite's helpers. The boot tests should cover only booting to the title screen. The check that a saved language survives a restart should be kept, not lost.

Besides the first-boot check, BootTests holds SecondStartKeepsTheSavedLanguage. That test builds a temporary data path by hand with Path.Combine, GetTempPath, GetRandomFileName and GameHost.ProductFolder. It then runs two Isolated.Run bodies on that path. ChooseChinese waits for the boot, sets Define.systemValue.languageIndex to 0 and calls SaveSystemData. StartAgain starts again and expects index 0 and the "新游戏" NewGameText on the title. TreasureTests builds the same path the same way, so I'm putting the steps in a shared Play class. Play.Starts runs each body in turn on one new data folder, so none of these tests has to rebuild it.

The language test is about system values saved and read back, not about the boot, so it comes out of BootTests. With it goes the System.IO using, which nothing else in the file needs. The check itself must not disappear. I intend to rewrite it on Play.Starts next to the other saved-data tests, which still needs a look. It must still pin down that a second start reads languageIndex 0 from disk and that the title screen is in Chinese. The remaining boot test stays as it is.